In the tutorial, rotating the device back and forth can leave the rotation handler bound several times. One rotation then starts several move coroutines at once. The handler should stay bound once no matter how often binding runs, so each rotation moves things exactly once.

BindRotationManager finds the rotation manager and calls AddListener(MoveAllByRotation) on its onRotateNow event every time it runs. Nothing checks for a duplicate, and UnityEvent will happily hold the same method twice. This method probably runs again whenever the light is re-placed after an orientation change. Each run stacks another copy of the listener, so a single rotation fires MoveAllByRotation several times and starts several competing coroutines.

The simplest fix is to call RemoveListener for the same method just before AddListener. When the listener isn't registered, RemoveListener does nothing, so the first bind still works, and repeated binds stay at one entry. A bool "already bound" flag would drift if the rotation manager object changed, so I'll skip that. I'll also update the summary comment to describe the new behaviour. The test should turn the device through a few orientations, then check that the persistent-call-free listener list on onRotateNow holds exactly one entry and that the tutorial comment still shows.